The report-generation code in this class has accumulated misleading or meaningless local names and dead state, and this makes it hard to maintain. A counter in the dasa section is incremented but never read. In the janmanakshatra search, the Moon longitude and birth star are held in variables whose names suggest something else, and the node longitudes sit in "dummy" outputs. Several other locals are named opaquely. I want these cleaned up so the names describe what the values hold, with no change to the generated documents or their numbers.

The dasa prediction routine declares `Psn = 1` and bumps it after each antar dasa, each pratyantar entry and each maha dasa. Nothing ever reads it, so it only adds noise and suggests some position tracking that does not exist. I am deleting the declaration and all three increments. Since no output depends on it, the paragraphs the routine appends stay identical.

The birth-star search is the part where the names actively mislead. `P.MoonRahuKethu` returns the Moon's longitude and writes Rahu and Kethu longitudes through its out parameters. The code stores the return value in `MoonRis` and calls the outputs `dummy1` and `dummy2`. The birth star index, computed as longitude × 3/40, goes into `BMoonDrish`. A reader would guess "rise" and "drishti", which are wrong. I am renaming these to `MoonLon`, `RahuLon`, `KethuLon` and `BMoonStar` to match the existing comments ("Star number of the birth Moon", "one of 27 stars"). I am keeping the out arguments as named variables rather than discards. They are real values from the call, and naming them documents what the method gives back. The comparisons `(int)(MoonLon * 3d / 40d) == BMoonStar` in both the monthly loop and the 65-step scan keep exactly the same arithmetic and truncation. The Panchanga call still receives the same Moon value.

Elsewhere the issues are smaller. `YogaNumberString` holds an ArrayList of `YogaIdName` objects, not numbers or strings, so `AppYogaList` fits better. The comment about the cast inside the foreach still applies. In `PapaValueOnBhavaAndRasi`, `rows1` is reused for the header text and later for the summary text. Both times it fills one merged cell, so `cellText` describes it honestly. In the match papa table, `bra1` comes from the "RasiOrBava" registry value, and true selects the rasi papa values. `rasiPapa` states that meaning at each of its five uses.

A few tidy-ups go along with this. `Convert.ToSingle(0.5)` becomes the literal `0.5f`. That is the same float, since 0.5 is exactly representable. The one-use `_listOfYogas` local is inlined into the `YogaPredictions` call. The `Yogas` constructor still runs once with `horoInData`, before the call, so the order of side effects is unchanged.

I considered going further, for example fixing the `paragragh` spelling or restructuring the duplicated rasi/bhava branches. I am leaving those alone to keep this purely a rename and dead-code removal that is easy to review. Every rename is a local variable, so nothing outside these methods needs to change. I do still need to check that no other use of `Psn` or the old names exists later in the same method bodies, or the build will catch it.

For verification, the main check is that generated reports are byte-for-byte the same before and after. That covers a horoscope with antar and pratyantar dasa enabled, yoga predictions in both AllApp modes, the papa tables on both bhava and rasi, the match report with RasiOrBava true and false, and the janmanakshatra listing in both monthly and yearly mode. The star-day list is the most valuable to compare, since it is where the most identifiers moved.